The lucky-spin history list shows times on a 12-hour clock with no AM/PM marker, so 9 in the morning and 9 at night look identical. Rows should show a 24-hour time so players can tell when a spin actually happened.

Today UILHistoryLuckySpin formats each row's time with GetDateTime().ToString("dd/MM/yyyy hh:mm:ss"). In .NET, "hh" is the 12-hour hour and there is no "tt", so any afternoon or evening entry reads as a morning time. The fix is to switch to "HH", the 24-hour hour, and leave the rest of the pattern alone. I prefer this to adding "tt", because "tt" gives culture-dependent designators and would make the column wider. The same fix belongs in UILHistoryItem, whose several row builders use "dd/MM/yyy hh:mm:ss". I keep their three-y year as it is and change only the hour.

Nothing else in the row changes. The ID column still shows GameId for DaoMo and MiniGameBettingId for every other game. A test should format times of 00:xx, 12:xx and 21:xx and expect 00, 12 and 21. The old pattern gives 12, 12 and 09.